The ActiveX wrapper classes for the document engine cast the result of the OLE colour conversion to uint in every colour setter (BackgroundColor, PenColor, BrushColor, TextColor), even though the value already has the type the engine property expects. These casts clutter the generated-style wrappers and suggest a conversion that does not happen. I want the colour setters simplified across all wrapper files, with the values sent to the engine unchanged.

Today each colour setter checks that ocx is not null, throws InvalidActiveXStateException if it is, and then assigns (uint) AxHost.GetOleColorFromColor(value) to the engine property. The getters go the other way through GetColorFromOleColor. AxHost.GetOleColorFromColor probably already returns uint, so the cast is a no-op. It reads as if a signed-to-unsigned conversion were happening, which is misleading next to the ComAliasName("System.UInt32") attribute on these properties. I am removing the cast rather than wrapping the call in a helper, because the plain assignment already compiles to the same thing and the helper would only add indirection. If the return type were anything other than uint, the build would fail at these four setters and show it immediately.

The same pattern repeats in several wrapper files, so I am updating all of them together to keep them consistent. In one of them the redundant (int) casts inside DispId attributes go as well, since DispId takes an int literal directly and the id values themselves must stay exactly as they are. The null-state checks and exception messages stay as they are. The comments about alpha also stay: alpha is still dropped, so Color.FromArgb(128, 0, 0, 255) still goes out as 0x00FF0000 and reads back with alpha 255. A test should set named and RGB colours on each of the four properties and check the round trip. It should also confirm that a semi-transparent colour still comes back opaque, and that setting a colour without a live control still throws.